When a user finishes a count group in stocktaking and is sent on to the completion screen, the app opens the Adjust Stock "done" page instead of a count-group completion page. It should land on the count group's own done page, so the confirmation matches the flow the user just completed.

In the finish-transaction page model for count groups, under the namespace InStoreApp.Pages.ItemTransaction.Inventory.Stocktaking.CountGroup, the callback checks goToDonePage and, when it is true, navigates to AdjustStockDonePageModel. The using for the AdjustStock.AdjustStockDone namespace was there only for that. This looks like a copy-over from the adjust-stock flow: the count-group flow reuses the base finish-transaction page, and the navigation target was never switched. The result is that the user finishes a count group and sees adjust-stock wording and actions.

The fix is to point the navigation at CountGroupDonePageModel and swap the using to the Stocktaking.CountGroup.CountGroupDone namespace. I'm assuming that page model already exists and is registered with the navigation service, and I still need to confirm that, along with what it needs in order to show the summary. The goToDonePage condition stays as it is, so the path that skips the done page is unchanged. A test should check that finishing with goToDonePage true navigates to CountGroupDonePageModel, and that nothing navigates when it is false.